When a person search is configured to match from the beginning of the value (for example, in the apartment owners lookup), the results also include people whose name merely contains the typed text somewhere in the middle. Typing "Пётр Иванович" should not find "Сидоров Пётр Иванович" when the user asked for a match from the start. Owner lookups then return noisy lists, and users pick the wrong person. Searching from the start must anchor at the beginning of the searched value for every field combination. Other criteria must keep their current behaviour.

GetConditionStr builds a LIKE or "=" condition on the upper-cased value of the chosen field or field concatenation: surname, surname plus name, surname, name and middlename, name, name plus middlename, or middlename. The leading wildcard is decided by one test only: it is left out for escEqual and added for every other criterion. The trailing wildcard is left out for escEqual and escEnd. So scBegin gets "%" on both sides and runs exactly like escInside. The enum comment says the same: the criteria only some views offer are searched as escInside.

That is the cause. scBegin was never given its own case in the wildcard logic, so a view that asks for a match from the start gets a contains match. The fix belongs in the leading-wildcard choice. It should be empty for escEqual or scBegin and stay "%" otherwise. The trailing rule already gives scBegin a trailing "%", which is what a prefix match needs, so it stays as it is. The operator stays "like" for scBegin, because only escEqual switches to "=".

I could add a separate branch or a small helper that returns the prefix. The six cases, though, each repeat the same three ternaries inline. Extending the leading ternary the same way in all six keeps them uniform and easy to compare. Rewriting the whole switch is not needed for this fix. The important part is that every case gets the change. If I miss one, say esbNameMiddlename or esbMiddlename, that field would quietly keep searching inside the value. MostMatched is not touched and still falls through to "%…%", so it stays an inside search. escEnd keeps its leading "%" and no trailing one. EscapeSql and Trim run on the input as before.

There are edge cases. For the concatenated fields, "from the start" means from the start of the joined string. For surname plus name, that means the typed text must start from the beginning of the surname. A user who types a name first will get no match. That is the intended narrowing, not a regression. An empty input with scBegin becomes like UPPER('%'), which still matches everything, as before. Rows where a part is NULL probably yield a NULL concatenation and never match. That is unchanged and is a property of the SQL, not of this logic.

Two comments must change to match. The one above the surname case should say that the leading "%" is dropped for Equal and scBegin, with an scBegin example like UPPER('Ivan%'). The enum comment on scBegin and MostMatched should say that scBegin searches from the start of the value and only MostMatched is treated as escInside. Views that set scBegin probably expected this behaviour all along. It is still worth checking which views actually use it, so that nothing relies on the old contains behaviour.

The test should go through a real screen rather than calling the condition builder alone. The apartment owners view probably holds a PhysicalPersonSearchParameter configured with scBegin. I would open it from the account editor and take its presenter and search parameter. Then I run SearchPhysicalpersons with "Сидоров Пётр" and expect exactly "Сидоров Пётр". Next I run it with "Пётр Иванович" and expect nothing, because that text sits inside the full name but not at its start. I also assert that no dialogs appeared.